Cache keys for entitlements are built from the product name exactly as the caller passes it, so the same product spelled with different casing (such as "Billing" and "billing") gets separate fresh and last-known-good entries. Each product and customer should map to a single cache entry.

Right now `Create` puts the raw `product` straight into the key. It lowercases only `reference.Kind`, using the invariant culture, and appends the GUID in "D" format. The class is also declared a second time, and that declaration already has `Normalize` helpers for the product and the reference, plus its own `CreateFresh` and `CreateLastKnownGood`. Those copies build the same shape of key but normalize first. Keeping two key builders that disagree is how the casing split arises, and the two declarations also clash.

I'll mark both declarations `partial`. Then `Create` here will call `Normalize(product)` and `Normalize(reference)`, and I'll drop the duplicate builders from the other half. This file then owns the distinct prefixes, and the other half owns the normalization. I won't add another inline lowercase here, because that would let the two paths drift apart again. The other half's doc says `Normalize` throws on a null product instead of building a key. I still need to check that the reference normalization keeps the invariant-culture lowercasing of the kind.

Tests should pin down that "Billing" and "billing" give the same key, that fresh and last-known-good keys stay apart, that a null product throws, and that keys don't change when the current culture changes.